The internal pen wrapper has method names that don't match what they do. Several are borrowed from gradient brushes or matrices (blends, gamma, preset colours, transform), and some use real pen property names for the wrong property. Setting the "width" actually changes the miter limit, and "start cap" and "end cap" are swapped. Anyone reading or calling this class gets wrong results without any warning. Each getter and setter should be named after the pen property it actually reads or writes, and every caller should end up touching the property it intends to.

Right now each wrapper in NativePen forwards to the correct native pen function, but most of them have misleading names. GetKind and SetKind wrap the pen mode (alignment). GetLinearBlend and GetSurroundBlend return the custom end and start caps. GetWrapMode returns the dash cap and GetGamma returns the dash offset. SetPresetColors is really a getter that fills a caller's array from GdipGetPenDashArray. GetStopCount returns the dash count, GetCapType the end cap, and GetTransform the line join. SetPen sets the brush fill. The worst cases are names that belong to real pen properties but point at other ones. GetWidth returns the miter limit. GetMiterLimit returns the start cap. GetDashOffset returns the width. SetStartCap sets the end cap, SetEndCap the start cap, SetWidth the miter limit, and SetMiterLimit the width.

The native call inside each body is the reliable part, so I'm naming every method after the native function it wraps: GetAlignment/SetAlignment, GetCustomEndCap/GetCustomStartCap and their setters, GetDashCap, GetDashOffset/SetDashOffset, GetDashPattern/SetDashPattern, GetDashPatternCount, GetEndCap/SetEndCap, GetLineJoin/SetLineJoin, GetMiterLimit/SetMiterLimit, GetStartCap/SetStartCap, GetWidth/SetWidth, and SetBrush. I could instead keep the names and swap the bodies where names collide. That only fixes the pen-property names, though. Names like GetLinearBlend or SetPresetColors have no meaning for a pen, so they need renaming anyway. Doing it uniformly gives one rule: the name matches the native call.

Because some new names reuse existing ones, callers need careful handling. Where the old name disappears, or the return type changes, the compiler will catch it. For example, the old GetMiterLimit returned GdiPlusLineCap and the new one returns float. Other pairs keep identical signatures, so existing calls will keep compiling while silently switching meaning. That covers GetWidth and GetDashOffset (both float), SetWidth and SetMiterLimit (both float), and SetStartCap and SetEndCap (both GdiPlusLineCap). I have to find every call site of those six names and decide from context which property each caller meant. Some callers may already work around the mislabeling by calling the "wrong" name on purpose, and those must be switched to the correctly named method.

This is a rename only, so I keep the bodies as they are. GetDashPattern keeps its rejection of null or empty arrays, recorded as InvalidParameter before the native call. I'm not adding or removing any checks in the other methods. Status handling through CheckStatus and the last-status bookkeeping also stay the same.

The same cleanup is happening next to this class. The image-attributes wrapper gets names that match its native calls. The hatch brush's foreground and background colour getters are swapped back to their correct calls. The line-brush constructors get accurate parameter names. I should check whether any callers of those pieces also relied on the old labels.

Tests should pin each wrapper to its own property, using values that can't be confused with each other. Set a width and a different miter limit, then check that each getter returns its own value. Set distinct start and end caps and read both back. Set a dash offset that differs from the width. Set a dash pattern, then check both the count and the array filled by GetDashPattern. Also test that GetDashPattern with a null or empty array reports InvalidParameter. Round-trip the alignment, line join and dash cap, and check that custom start and end caps land on the right ends of the pen.